The mulligan swap code in MuliganController is hard to follow because of its local variable names. In both places where a clicked card is swapped into the deck, the saved card object is called something that reads like an id, and the lookup result from the marked-card list has a meaningless numbered name. Anyone reviewing the swap or the redraw loop has to work out what each variable really holds. Please give these locals names that say what they contain. Mulligan behaviour must stay exactly the same; this is only a readability cleanup.

Both swap blocks follow the same pattern. They find the clicked card's position in item.zone.cards with FindIndex on cardId. They store the RuntimeCard at that position in a local called instanceId. They pick a random index with Random.Range(handSize, item.zone.cards.Count). Then they redraw while the card at that index has its id in the marked-id list, using a local called num1 to hold the FindIndex result. When num1 is -1, the card at the random index moves into the clicked card's slot and the saved card goes to the random index.

The trouble is purely the naming. instanceId holds a whole RuntimeCard, not an id, so the last assignment in the swap looks as if it writes an id into a list of cards. num1 says nothing at all. It is the position of the drawn card's id in the marked list, and -1 means the drawn card is not marked. The comments above the first block already explain the swap and the redraw loop, but the names work against them.

I'll rename instanceId to markedCard, because it is the card the player marked for the mulligan. I'll rename num1 to markedIndex, because it is the index found in the marked list. I'm changing only these locals and leaving the surrounding logic, the random range and the list names as they are. That includes the differently cased instancePlayerIds and instanceplayerIds in the two blocks. Those lists are probably declared elsewhere in the method, so renaming them would mean checking every use, which is outside this cleanup. Keeping the edit to pure renames means the compiled behaviour cannot shift.

Both blocks need the same renames so they stay parallel and readable side by side. Every use inside each block has to change: the declaration, the loop condition, the reassignment inside the loop, the if check and the final swap assignment. These are locals scoped to their blocks, so nothing outside depends on them. No test should need changing. Any existing mulligan test should still pass, confirming that marked cards still end up at an index of at least handSize and that unmarked hand cards are untouched.